The text helper that builds page text with spacing takes a flag named as if it asked "preserve the order". What it actually tells the helper is whether the characters already come with their X locations in order. Page's text properties and its area text extraction pass that flag under the old name, so they no longer match the helper's signature. Page needs to compile against the helper again, with every caller's intent unchanged: reading-order text marked as in order, plain text and area text marked as not.

Page calls TextExtractor.GetTextWithSpacings in three places. The reading-order property passes PageOrderedCharacters with preserveOrder: true. Text passes PageCharacters with false. The area extraction passes the filtered characters with false as well. The helper's parameter now says what it really means: whether the characters' X locations are already in order. A named argument under the old name no longer binds, so each call moves to isLocationX_InOrder and keeps its current value.

I keep the named-argument form rather than passing a bare boolean. A lone true or false in these calls would hide the fact that the area path deliberately passes false even though its characters arrive in reading order. The comment beside that call still explains this choice using the old wording, preserveOrder. It stays understandable, but it probably wants a touch-up later.

While I'm in the file, LoadHeaders and LoadFooters call ToList on processor.HeaderFragments and FooterFragments. I make those calls state the type explicitly as ToList<HeaderFooter>() so the result is clearly a List<HeaderFooter>. It's unclear whether type inference actually fails here without it, so I treat this as a tidy-up. The list contents and the none, one and several handling that follows are untouched. Related code elsewhere also shifts: GetCharacters now returns a List and the removal action is called None. Those sites need their own small edits, but none of them are in Page.

The tests should pin down that nothing visible changes. The reading-order text and Text should return the same strings as before. GetTextFromArea should still find text, including text drawn inside a form XObject at the position its Matrix sets, and should still leave it out when the area misses it.